PlayerByDeckComparer breaks the comparer contract: two entities that both lack Plants do not compare as equal, so an entity is not even equal to itself. Sorts that use it can come out inconsistent or fail. Entities with no Plants should compare as 0, just as two entities with Plants already do.

The comparer checks whether each entity has the Plants component. It returns 0 only when both do. The class summary says outright that two entities without Plants compare as 1, not 0. So when neither has Plants, control probably falls through to whatever later branch returns 1. That makes Compare(a, b) and Compare(b, a) both positive, and Compare(a, a) non-zero for such an entity. An ordering like that is not consistent, and a sort routine can throw or produce an unstable order.

The fix is to treat any two entities that are alike in having or lacking Plants as equal. That means comparing the two flags for equality instead of requiring both to be true. The code after that check should then only see mixed cases, and it needs a look to confirm it orders the entity with Plants first in both directions. The summary comment changes to say that alike entities compare as 0. A test should check that two entities without Plants compare as 0, that an entity without Plants compares to itself as 0, and that the mixed cases are antisymmetric.